The enemy AI script needs to line up with the renamed animation-state and effect-emitter enums. Elsewhere in the project these names are being unified: the resting animation state is now "stand", and an effect aimed at the caster is now "beneficio". This script still uses the old member names, so it probably stops the build. The behaviour must stay exactly as it is. An enemy still despawns when the player is out of range and it is at rest. It still wanders only from rest. Caster-targeted ability effects still land on the caster.

Right now AIEnemies checks `animationController.ReadState() == AnimationController.Estados.idle` in two places. The first is in the update path: when `playerFueraRango` is true and there is no `basicAtack.objetivo`, the enemy's parent object is destroyed through PhotonNetwork on the master client or when offline. The second is `PasearSinObjetivo`, which picks a new random wander point and switches to walk once `tempTiempoPaseo` reaches `tiempoPaseo`. In the ability loop, `emisoresEfecto.self` sends `onlyEnemyEffect` to `charInvo.gameObject`, and `perjuicio` sends it to the current target. Those enum members are being renamed, with `Estados.stand` as the resting state and `emisoresEfecto.beneficio` as the caster-side emitter, so the old references have to go.

I'm treating this as a straight rename and not a change in meaning. I could compare against walk, or against "not attacking", to express "at rest", but that would let an enemy despawn or re-roll its wander point while in other states. The guard must stay on the single resting state. Likewise `beneficio` must keep sending the effect to the caster while `perjuicio` still hits `basicAtack.objetivo`. Swapping them would buff enemies' targets.

Other files are moving to the same naming: `HabilidadesMethods` becomes `EnemySpells`, and the item type becomes `ItemsControl.Items.ItemType.consumible`. This script's `habilidadesMethods` field and its `StartCoroutine` call probably need a check against that rename too. A test should confirm three things. An idle out-of-range enemy with no target is destroyed. Wandering starts only from the stand state. A `beneficio` ability puts its effect on the caster and a `perjuicio` ability puts it on the target.